When I start an exercise by voice (saying "Start" in English or "Empiece" in Spanish), the app announces "Starting." or "Comenzando." and the exercise begins, but after that it stops listening to me. When the exercise reaches a "say Start when ready" step, saying Start does nothing, and saying Stop does not end the run either. It only works if I tap the start button. Hands-free use is the point of voice control, so an exercise started by voice should keep hearing Start and Stop for the whole run, in both languages.

In the voice-command handlers, the branch that starts an exercise speaks "Starting." (English) or "Comenzando." (Spanish) and then awaits ExerciseStart inside a try/catch. During the run, a SayStartNow step asks the user to say Start, and Stop should end the run. The recognizer tests for this flow never use that voice branch. They open the exercise, tap appExercisesStart, and then say Start and Stop. So the tests pass while a user who starts by voice gets a run that is deaf to Start and Stop.

The likely cause is that continuous recognition is paused while a voice command is handled. That would explain why the handler can speak without hearing itself. Nothing in this branch resumes recognition before handing control to ExerciseStart, so the run waits for a "Start" it can never hear. The button path does not go through this handler, so it keeps listening, which fits the symptom.

My fix is to call ContinuousRecognition.Resume() in both language branches, after the spoken announcement and just before ExerciseStart. I prefer this to resuming inside ExerciseStart. It keeps the change to the path that actually paused recognition and leaves the button path alone. Placing it after Speak also means the recognizer is still paused while "Starting." is spoken, so the app should not pick up its own voice. Both branches need the same line; fixing only English would leave Spanish broken.

Some things still need a look. Resume may be called when recognition is not actually paused, so I should check that it is harmless then. If ExerciseStart throws, the catch runs with recognition resumed, and I should make sure that state is acceptable afterwards. The run now hears every phrase, so Stop must still end it and other commands must not cause surprises mid-exercise.

The tests should drive the voice path. In the English test I drop the tap on appExercisesStart and the extra status checks. Instead I say "Start" enough times to start the exercise, then Start and Stop as before. The expected speech gains "Starting." between "Listening." and "Go", and the status block must still show "Say: Start". The Spanish test gets the same treatment: several "Empiece" to start, then "Empiece" again and "Pare". The expected speech gains "Comenzando." after "Ready.", before "Vamos". One assertion checks that "Diga: Empiece" no longer appears after the user says Empiece. Since "say Empiece" now appears earlier too, that check must start from the last occurrence, not the first. These tests pin down that a voice-started run answers Start and Stop in both languages.